Renaming and reordering projects and scenes breaks when different titles map to the same folder or file name. Retyping a project title that cleans to its current name, such as "Gamma" to "Gamma!", can lose the project's info file. A scene titled "Open Day" gets a file name with a space in it, unlike every other path. Inserting a project or scene ahead of neighbours whose titles clean alike, such as "My Game" and "MyGame", can collide with folders or files that are still in use. Renaming a global variable should also update its references in scene text. Projects must keep all their files through these edits.

When a project's title changes, `SaveToPrefs` writes the new `00_<title>.json` info file first and then deletes the `00_` file named from the old title. After that it moves the folder from `mod.pathName` to `newPath`. Both names go through `GetProjectPathTitle`, so "Gamma" and "Gamma!" produce the same `00_Gamma.json`. The new file is written and then deleted at once, and the folder is moved onto its own path. I want the delete to run only when the cleaned old and new names differ, and the move to run only when `mod.pathName` differs from `newPath`. The write-before-delete order stays as it is, so a failure between the two steps still leaves at least one info file.

Scene renames build the new JSON and PNG paths, and `mod2.pathName`, from `prefixN + newTitle` with the raw title. Project paths go through `GetProjectPathTitle`, so scene paths should too. Then "Open Day" becomes `01_OpenDay.json`. The title stored inside the scene is a separate value: `changeTitleInScene` still gets the raw title, and the `nextScript` and `initial_scene` references keep "Open Day" with its space. The existing test uses "Opening", which cleans to itself and so hides the problem. I'll switch it to "Open Day" and assert the cleaned file name together with the spaced references.

`RenameAllProjects` runs once over `projectList` and moves each folder to `GetProjectPrefix(i) + GetProjectPathTitle(title)`. After an insert, a project whose new target is a folder another project still occupies either fails or lands inside that folder. This happens when "My Game" in `01_MyGame` has to become `02_MyGame` while "MyGame" is still in `02_MyGame`. I could move everything to temporary names first, but that doubles the disk work and leaves odd folders behind if something fails. I'll use repeated passes instead: a project whose target is taken waits, and the outer loop runs up to `projectList.Count` times. Each pass frees at least one folder, so the projects move up starting from the last one. Scene renumbering inside a project probably has the same shape, with two `OpenDay` files next to each other. I still need to check how that path renumbers.

The global variable test has a second requirement. Renaming `score` to `points` must rewrite `{score}` in scene content, even after the name field is emptied first. It must also leave JSON braces such as `"characterManipulations": {}` alone. An empty old or new name must not turn into a replace that matches bare braces. I still need to look at the variable rename code to see how it searches scene text.

There is also a small fix in `ProjectScreenControl`. The project and scene delete confirmations look up their object with `GameControl.instance.projectName`, which is the current project, not the one the button was clicked for. They should use the `projectName` passed in.

The tests should pin down several things. "Gamma!" keeps `00_Gamma/00_Gamma.json`. The "Open Day" scene file is named `01_OpenDay.json` and the references keep the space. A variable rename updates `Hello {points}` and keeps `"characterManipulations": {}`. A new test builds `00_A`, `01_MyGame` ("My Game", with scenes "Open Day" in `02_OpenDay` and "OpenDay" in `03_OpenDay`) and `02_MyGame` ("MyGame"). It duplicates a project and checks that `01_Two.json` is now in `03_MyGame` and `03_OpenDay.json` is in `02_MyGame`. It then duplicates the Intro scene and checks that `04_OpenDay.json` still has the title "OpenDay". `run.Errors` must be empty, so no move fails along the way.